When the suspension image folder for a vehicle is missing under the Google profile path, the code checks and creates it under the wrong base and builds an image path with the drive segment doubled. Images then end up in, or are looked up from, a location that does not match. The folder should be created, and the image path resolved, under the profile's drive folder.

In the else branch, the existence check and CreateDirectory both use DriverName + Drive + "\TALRONOR_Images\Suspension\" + the vehicle ID. At that point DriverName still holds whatever it held before. It is only reset to Google_Directory + Drive right after the directory step. Then Image_Path is built as DriverName + Drive + the suspension path. Because DriverName already ends in Drive, this doubles the drive segment. So the folder gets created in one place and Image_Path points to another, and probably neither is the intended profile location.

I'll make all three agree on one base. The check and create use Google_Directory + Drive directly. Image_Path drops the extra Drive, since DriverName already contains it. I could instead move the DriverName assignment above the directory check, but the comment says DriverName is reset in both branches, and keeping that assignment where it is keeps the edit small. I still need to look at the other branch to confirm it builds paths the same way. A test should pin down that, with the folder missing, the created directory and Image_Path are the same path: Google_Directory + Drive + the suspension subpath, with no repeated drive segment.